A promotion saved with no Days value fails in the shopping cart service's active-promotion check, because that check lowercases Days directly. A promotion without days should count as running every day, while still respecting its start and end dates and times. The test should cover this alongside the existing no-end-time case.

The activity check builds a promoDay string by calling ToLower on promotion.Days, then tests whether it contains the current day name. EndTime is already guarded with string.IsNullOrEmpty, but Days is not, so a null Days probably throws. The intended meaning of "no days" is "every day". The simplest way to get that is to fall back to the current day name when Days is null. That makes the Contains check trivially true, and the date and time comparisons stay as they are. I prefer this to special-casing the whole condition. I also update the comment to say that no Days matches every day.

The test should show that a missing Days does not skip the other limits. I extend the existing no-end-time test so it also covers this. I add an ice cream promotion with Days null and EndDate set to yesterday. The cart holds water and ice cream, and the asserted total of 3.75 means only the water discount applies.